Tests that open deeply nested prefabs (the PvP results popup, battle selectors, guild home panels, tournament reward cells, raid boss fights) each have to raise Placeholders.MaxDepth by hand and restore it afterwards. Those tests should just work, with no per-test depth fiddling to forget or get wrong.

Right now the PvP results helper sets UnityEngine.Placeholders.MaxDepth to 3 and then pushes the Popup and runs the engine until nextButton appears. It resets the depth to 2 in a finally block. The comment explains why: the popup nests the bar's slider and the badge's stars three references deep. Battle, guild and raid boss tests do the same thing with 3 or 4. The raid boss test even splits the set and the reset across StartFight and the test body. This is fragile: each new nested prefab needs someone to work out its depth and wrap the code in try/finally.

I'm changing how placeholders resolve nested references, in files not covered here, so that nesting of this kind no longer hits the limit. After that change this helper just pushes the popup and runs the engine. That still needs a look at the placeholder code itself. A test should check that the popup comes up, nextButton is found, and the PvpResultsPopupController is the single instance, all with no depth override. Every other call site loses its wrapper as well.